The in-memory ShortMessage repository in the demo data layer has several problems. Loading an entity graph for an ID that does not exist throws instead of signalling "not found". The query and child-set methods hand back deferred sequences over the shared data lists. So results are computed late, can change or fail if the lists change before the caller enumerates them, and produce fresh shallow copies on every enumeration. One step of the graph-merging logic also walks the wrong collection when removing matched entries. Callers need stable, already-evaluated results, a null for missing keys, and correct merge behaviour.

RepoLoadEntityGraphRecurs starts by calling RepoLookupByKey for the given _ID. It then goes straight on to fetch MsgData with RepoLoadEntityMsgData and marks the copy as loaded. When the key does not match anything, the lookup probably yields null, and the next use of entity fails with a NullReferenceException deep inside the graph loader. A caller cannot tell "no such message" apart from a real fault. I want the method to return null right after the lookup, before the MsgData fetch. Returning null fits the method's ShortMessage return type and is what a lookup-style caller would expect. I still need to check the callers of RepoLoadEntityGraphRecurs to make sure each one handles a null result rather than dereferencing it.

The child-set methods return LINQ pipelines without running them. These are the attachment set filtered by MessageID, the audience set filtered by MsgID, and the direct replies filtered by ReplyToID. The two general query methods further down do the same with their Take(maxcount) tails. Each pipeline reads from a DataList and includes a Select that may call ShallowCopy(false,false). Because nothing is materialised, the filtering runs whenever the caller enumerates. That can be after the repository has added or removed items, which can throw a collection-modified error or return a different set than was true at call time. Each enumeration also makes new shallow copies, so enumerating twice gives distinct instances, and any edits a caller makes to the first pass are lost. Calling ToList at every return point fixes all of this in one place. The filtering, Take and copying then happen inside the method, while the repository is in a known state.

I considered changing the return types to List or arrays. That would ripple into the abstract signatures these overrides implement, and a List already satisfies the existing IEnumerable return type. So materialising inside the method is the least disruptive option. I also considered copying DataList up front and keeping the rest lazy. That still leaves the repeated ShallowCopy problem, so ToList on the final projection is the better fit. The "syntax error" throw when GenQuery reports the query as invalid stays as it is, and so does the order of Take before Select in the query paths.

In the entity-graph merge code there is a branch that builds remlist by looping over d. Going by the surrounding names, the loop should walk dx, the collection that is being compared with IsEntityIdentical and pruned. Iterating d instead probably matches against the wrong items, so entries that should be removed are kept, or the wrong ones go into remlist. I'll change the loop to use dx and reread the block to confirm that the later removal from remlist targets the same collection.

For edge cases: with maxcount null, the result is simply the whole filtered list. With maxcount zero, the result is an empty list, not an error. When shallowCopy is false, the list holds the original instances. That is unchanged in meaning but is now a snapshot, so items added to the repository later will not appear in a list the caller already holds. Empty child sets now come back as empty lists.

Tests should cover several behaviours. RepoLoadEntityGraphRecurs with an unknown ID should return null without throwing. A child or query result should stay unchanged after the repository is modified following the call. Enumerating a shallow-copied result twice should give the same instances. A merge case that exercises the remlist branch should end with exactly the expected entries removed.